The keyed hash class gives a wrong result whenever input reaches it in more than one chunk, for example through TransformBlock calls or a stream, because only the last chunk counts. It should hash all input as one continuous message, so chunked and one-shot hashing match.

Right now HashCore runs hashAlgorithm.ComputeHash on just the bytes it is handed, encrypts that digest with a zero IV under this.Key, and writes the result into outputBuffer. HashFinal only returns outputBuffer. HashCore runs once per chunk, so every call overwrites the previous result, and the output depends only on the last chunk. It is correct only when everything arrives in a single call. The fix is to make the inner hash incremental. HashCore should only feed bytes into hashAlgorithm through TransformBlock with a null output buffer. HashFinal then closes the inner hash with an empty TransformFinalBlock, reads hashAlgorithm.Hash, and does the encryption once, moving the IV creation and the encryptor block there.

Initialize must also reset hashAlgorithm, or state left over from an earlier computation would leak into the next one. It still needs a look whether Initialize is called before first use in the constructor. Whether a single TransformBlock into outputBuffer writes the full output for every cipher in use is untouched by this change, so I will leave that alone. A test should hash the same data in one call and split into several chunks, including an empty input and an uneven split, and expect the same bytes each time. It should also run two hashes back to back on one instance to check the reset.